Several local variables in the wheel entry class have misleading or unclear names. GenerateLight and GenerateForeLight both hold their found components in a variable named as if it held wheel animator entries, although one holds light entries and the other fore-light entries. The upward slow-roll step uses an opaque "ccheck" for its per-frame rotation. I want names that say what each value is, so readers don't misread the logic. Behaviour must stay exactly the same.

GenerateLight collects every active WheelLightEntry under the transform root with GetComponentsInChildren and loops over them looking for the one whose ID matches mId. GenerateForeLight does the same for WheelForeLightEntry. Both store the array in a variable named wheelAnimatorEntries, probably left over from copying an animator lookup, so a reader could think animators are involved. I'll rename them to lightEntries and foreLightEntries to match the component type each holds. In the upward slow roll, "ccheck" is the angle covered this frame, (mRollAngleSpeed - mAccelate) * Time.deltaTime. It is added to mSlowAngle and passed to mTransform.Rotate on the x axis. It checks nothing, so frameAngle fits better.

These are local names only, so nothing outside these methods is affected. I considered merging the two lookup methods into one generic helper, but that would change structure, and this should be a pure rename. The 720f slow angle, the 0.1f threshold and the StopSoundEffect call all stay as they are. A test needs to check only that behaviour is unchanged: the light and fore-light entry matching mId is still found, and the slow roll still stops near 720 degrees. Compiling cleanly shows no use of the old names was missed inside each method.